Adding an order id to the cache of orders awaiting UDS discount removal runs the removal right away on the caller's thread, so whoever adds the id is held until the deletion finishes. Adding should return at once, with the removal happening in the background.

Right now OnOrderAdded invokes the OrderAdded event inline. Any subscriber that starts the UDS discount deletion therefore runs on whatever thread added the id. That is probably a front-API callback or UI path, so adding an id blocks until the handler completes, or it re-enters order editing while the caller is still in the middle of its own work. The fix I want is to dispatch the event through Task.Run. The caller then returns as soon as the id is recorded.

I'm leaving the handlers as they are and putting the dispatch inside the cache. Every caller gets the same non-blocking behaviour without each subscriber having to remember it. One consequence is that handlers now run on a thread-pool thread, and their exceptions are no longer seen by the caller. The subscribers still need a look to make sure they catch and log errors themselves and do not assume any thread affinity.

The event is now read inside the lambda, so a subscriber that detaches before the task runs is simply skipped. A test should check that adding an id returns before a slow handler finishes and that the handler still receives the right orderId. I'll also update the summary comment to say the event is raised in the background.